In the margin-balance routine, two locals that hold the segment codes picked up from the contract tape are named TCNSEFOCODE and TCBSEFOCODE. They differ from the method's tcNsefocode and tcBsefocode parameters only by letter case, and the second one actually holds the NSE options code, not a BSE code. When someone reads or edits the long SQL builders, it is easy to use the wrong one. I want these locals to have clear names that say they hold the futures and options segment codes. The generated SQL and the results must not change.

After filling loContape, the method loops over the rows and records two segment codes. In the branch I care about most, a row whose commoncurtype is "FUT" and commonexch is "NSE" sets TCNSEFOCODE from commoncurcode. The matching "OPT"/"NSE" case sets TCBSEFOCODE. In the other branch, the same two variables are filled from firmno when its trimmed length is at most 3. Later, both values go into every query the method builds after the scan. They set the SEGCODE filter of the LEDGERDETAILS subqueries, the SEG_ aliases through SqlName, and the NOT IN lists that define the OTH balance.

The trouble is the names. C# is case-sensitive, so TCNSEFOCODE and tcNsefocode are different variables, but to a reader they look like the same thing. Both names also follow the "tc" prefix the method uses for its parameters, not the "lc" prefix used for locals such as lcSql. In the later query blocks, SEG_ joins on tcBsefocode sit right next to joins on TCBSEFOCODE, and the NOT IN lists pass both spellings side by side. TCBSEFOCODE is also misleading because it is filled from NSE option rows. A careless edit could easily swap one for the other, and the compiler would not complain.

I will rename only the two locals, to lcFutsegcode and lcOptsegcode. That matches the local prefix convention and describes what each one holds: the FUT code and the OPT code. I am not touching the parameters. They are part of the method signature, and any caller using named arguments would break. Keeping the uppercase style with a different spelling would not fix the convention mismatch, so I am not doing that either.

Every use has to move together. That means the declarations, the four assignments in the scanning loop, and the comment that mentions both names. In the SQL, it covers the SEGCODE filters and SEG_ aliases in the first query, the alias joins in the two later query builders, and each OTH NOT IN list. I will search the file for both uppercase spellings afterwards so none are left behind. Since no other file changes, I expect nothing outside this method refers to them, because they are locals, but a quick project-wide search costs little.

This change must not alter behaviour. The SQL text is built from the variables' values, never their names, so the SEG_ alias strings and literals stay identical. The empty-string start values, the last-match-wins overwrite during the scan, and the culture-dependent "dd/MMM/yyyy" date formatting all stay as they are. If one of the codes is still empty after the scan, the same query text results as before. I am leaving those behaviours alone here, because this change is only about naming.

For verification, the useful check compares the SQL strings the method produces for a fixed contract tape and fixed parameters. They should match exactly before and after the rename, across the first query and both later builders. A run covering rows that hit the FUT and OPT paths of the scan, plus one that leaves a code empty, would confirm the values still flow to the same places. A clean compile with no remaining references to the old identifiers finishes the check.